The settings property that holds the case definition number is misspelled as `CaseDefintionNo` in the Therefore lookup actions. The typo shows up wherever the setting is read or assigned, which makes the code harder to search and read. The property should be spelled `CaseDefinitionNo` consistently in every action that uses it, and lookup behaviour should not change.

In this action, the settings class exposes a nullable int named `CaseDefintionNo`. `Load` fills it by parsing the `CASE_DEFINITION_NO_PARAM_ID` setting with `int.TryParse`, leaving it null when parsing fails. The lookup branch checks `HasValue` and passes the value to `thereforeClient.GetCaseDefinition`. The local variable in `Load` is already spelled `caseDefinitionNo`, so the property is the only place where the spelling differs. I am renaming the property and every reference to it. Adding a correctly spelled alias next to the old name would only leave two names for the same value.

A second action declares the same misspelled property and uses it in the same way, so I rename it there too. Before finishing I still need to search the solution for any other reference to `CaseDefintionNo`, for example in tests or serialization. The parameter id constant is untouched, so the way settings are read stays the same. Behaviour should be identical. A test should check that numeric input sets the property, that input such as "12a" leaves it null, and that `GetCaseDefinition` is called only when it has a value.